Standard input given to the process executor is not written in the input encoding configured on the parameters, and the path that returns a streaming reader probably does not send it to the process at all. Non-ASCII input such as "é" should reach the child process in the configured encoding.

In the path that calls BeginErrorReadLine, StandardInput is written through a StreamWriter built on process.StandardInput.BaseStream with no encoding argument, so whatever InputEncoding the caller sets is ignored. In the path that starts the reader thread with StartFillingBuffer, I see no write of StandardInput at all, so a caller who uses Execute and reads the result probably never feeds the child anything. I will pass executorParameters.InputEncoding to both writers. When it is null, I fall back to new UTF8Encoding(false) so no BOM is prepended to the child's input.

In the reader path I write after th.Start(). That way stdout is already being drained, and a child that echoes a lot cannot block on a full pipe while we are still writing. Disposing the writer closes stdin, so tools like head see EOF. The test should send "\u00e9" through /usr/bin/head with code page 1252 on both input and output and read back the same character. Whether GetEncoding(1252) needs a code-pages provider registered on this runtime still needs a look.